When generating and saving signatures for a single file or for a list of files, any failure is silently ignored. The wait cursor goes away and nothing is reported. The user cannot tell that no signatures were written or why. Failures should be reported with the affected file name and the error message.

Both signature handlers wrap their work in try, catch Exception, finally. The catch blocks are empty, and the finally only restores the cursor. Whatever goes wrong disappears: an unreadable input file, a failed key save in Keys_PublicPrivate_Save_ForFile, or a write error on the signatures file. I'll capture the exception in each handler and show a stop-icon MessageBox titled "Cryptographic information". The single-file case names ofdfilesig.FileName, and the list case names this.sfdsigs.FileName. Both messages include ex.Message. This matches the wording style used for other error messages elsewhere in the app, and the text-signature handler gets the same treatment. The finally still resets the cursor.

There is an edge case in the list handler. After the success message, it opens the target folder with Process.Start. If that call throws, the outer catch would now wrongly report that the signatures could not be saved, even though they were saved. So I'll give that call its own try with an empty catch. A test should trigger a failure and check that the dialog text appears.